The domain objects no longer build: the unqualified `Compiler.ObjectToProcessorMap` calls in `CompileProcessorsToTransferTo` stop resolving, and this object's serializer writes a `DesignRevision` value the class no longer supplies. It should build again, with processor-map registration and serialized output behaving as before.

Today every `CompileProcessorsToTransferTo` override, here and in many sibling domain objects, calls `Compiler.ObjectToProcessorMap.Add` with the object's Id (some also pass a processor list and master processor). Inside the `Belridor.Gulliver.DomainObjects` namespace, the bare name `Compiler` probably no longer binds to the framework compiler, likely because of a name clash. A `using` alias would also work, but it has to be added to every file and is easy to miss. So I write the full `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler` path at each call site. That is explicit, and it does not touch which Ids get added.

In this file's serializer, the "DesignRevision" field used to read a member that the class no longer supplies. Putting back a property just for this seems excessive, so I write the value 1 locally, which is the value the other objects write. Readers that expect this field still get it, under the same key and in the same position.

Tests should pin two things. First, the serialized "DesignRevision" value is 1. Second, `CompileProcessorsToTransferTo` still adds exactly this object's Id to the map.